The Identity.Setup component files have cluttered using blocks. `using BrinoRex.Blazor.Components` appears several times, and there are alias directives such as `SxStack = BrinoRex.Blazor.Components.SxStack` that only repeat what that namespace import already gives. This should be cleaned up without changing behaviour, so the headers are easy to read and no longer trigger duplicate-using warnings.

Right now this file imports `BrinoRex.Blazor.Components` four times. It also aliases `SxCheckbox`, `SxInput`, `SxMessageBar`, `SxStack` and `SxTypography` to the types of the same name in that namespace. Each alias resolves to exactly the type the plain namespace import already brings in, and the file's own namespace sits under `BrinoRex.Blazor.Components`, so the aliases add nothing. They probably come from repeated bulk edits. I'll keep one `using BrinoRex.Blazor.Components` and drop the rest, instead of keeping the aliases as a guard against ambiguity, because no conflicting type is imported by the other usings that remain.

One edge case needs a look: could another imported namespace, such as `BrinoRex.Blazor` or the Setup.Models namespace, define a type with one of those names? If so, dropping the alias would make references ambiguous. The sibling Setup component has the same problem with `SxBadge`, `SxButton`, `SxIcon`, `SxStack` and `SxTypography`, so I'm cleaning both together. The check is simply that the project builds without ambiguity errors and the components render as before.